After joining a chat room, the client receives no pushed messages for that room. The room's channel is registered locally under its channelId, but the push subscription uses a different id. Separately, sending a personal message crashes when the user's own channel is not set up yet.

In RoomJoined the method receives chatRoomId, the key into the room table. It looks up the room, builds a channel, and stores it through _AddChannel and _roomChannels under chatRoom.channelId. But it then calls _pushManager.GroupJoin(chatRoomId), so the push group is keyed by the table key and not the channel id. Pushes addressed to the channel never arrive. The fix is to join with chatRoom.channelId so subscription and local storage use the same id. The doc comment describes the old mismatch and must be updated. I should check whether leaving a room calls GroupLeave with the same id.

SendPersonalMessage calls userChannel.MessageSend directly, so it throws if userChannel is null. I will read userChannel once into a local, call MessageSend on it only if it is non-null, and still push the message and return true. Tests should confirm that a room joined under distinct key and channelId receives pushes, and that sending with no user channel does not throw and still pushes.